The tests post forms to the local web API in two different ways. The shared test base builds a fresh HTTP client on every call with default proxy settings, while GameTests keeps its own proxy-free client and its own coins helper. Any test class should post to the API the same way, and the seeded users file should be removed when the servers are torn down.

Today GameTest.Post creates a new HttpClient for each call, with default handler settings, and posts to the API port it reads from servers. GameTests, which does not derive from GameTest, has a static HttpClient with UseProxy off and builds a form by hand in Coins. Servers sets the http_proxy environment variable to the API port, so the default client in GameTest.Post probably picks that proxy up, while the GameTests client ignores it. The two paths can behave differently, and the code is duplicated. Since every test class already holds a Servers instance, and Servers knows ApiPort, that is the natural home for one Post with one long-lived, proxy-free client.

I keep the same signature, with page and (name, value) pairs, so the callers in RulesTests and LobbyTests only change from Post to servers.Post. Coins then becomes a one-line call, and the System.Net.Http imports leave both test files. While I am in Servers, I keep the users file path as a field so Dispose can delete it after killing the process. The existing assertions on "Found" and on coin amounts already exercise the moved helper.